A few spots in this game-flow code carry needless noise: a cast on a spawned effect that already has the right type, a throwaway local used only to return a random switch type, and a fully qualified navigation agent type name. I want these tidied so the code reads cleaner, with gameplay behaving exactly as it does now.

This is a readability pass, and behaviour has to stay the same. When the transition effect is spawned, `Instantiate(transEff)` is followed by `as GameObject`. The generic overload of `Instantiate` returns the same type as its argument, so if `transEff` is declared as a `GameObject` the cast does nothing and can go. I still need to check the field's declared type. If it is a plain `Object`, dropping the cast would stop the assignment from compiling. In `GetSwitchType`, the local `a` exists only to be cast and returned, so I can return the cast `Random.Range(1, 13)` directly. The comment above it still holds: the upper bound is exclusive, so results are 1 to 12 and NullMove is never picked, assuming it is 0.

In the coroutine that disables the hero before the rebuild, `UnityEngine.AI.NavMeshAgent` can be shortened to `NavMeshAgent`. That only compiles if the file already imports `UnityEngine.AI`, and nothing else is changing, so I need to confirm the directive is there. I also need to confirm no other `NavMeshAgent` type in scope makes the name ambiguous. None of this touches runtime logic, so a clean compile plus a quick check that the transition effect still spawns is enough.